The weapon-aiming and target-selection code in CharacterWeapons is hard to read and maintain. Locals have meaningless names such as vector, vector2, vector3, num, num2 and component, and a local called gameObject hides the component's own gameObject. Vectors are cast back and forth for no clear reason, lambdas spell out redundant types and comparisons, and Random has to be fully qualified. I'd like this script tidied so its intent is obvious and it reads like ordinary Unity code. Gameplay must not change: aiming forces, target choice and closest-object search should behave exactly as they do now.

The aiming code applies the same three-line block in three places. It takes the unit vector from the right upper arm toward the target and pushes the arm with 250 at a point one "up" length below its position. It then pushes the upper spine the opposite way with 255. Each copy names that vector differently (vector, vector2, vector3) and wraps everything in explicit Vector2 casts. The meaning is clear from the comment above the first copy, but the names hide it. I'll call the vector direction in every copy. Each one sits in its own if-block, so the shared name causes no scope clash.

The casts are worth a careful look before I drop them. The direction is computed and normalised as a Vector3 in both versions, so the z component still takes part in normalisation. The only question is whether scaling before or after the cast to Vector2 makes a difference. It does not: x and y are scaled the same either way, and z is discarded. The force-position argument is likewise just the 3D expression truncated. Since these calls pass Vector2 values today, the parameters are probably Vector2. Passing Vector3 then relies on the implicit Vector3-to-Vector2 conversion and gives the same values. I also keep the 250 and 255 factors exactly as they are.

In the target-finding method, the local named gameObject forced the lambda to write base.gameObject. I'll rename it to self so the lambda can simply compare against gameObject. This rename is required rather than cosmetic: keeping a local called gameObject would make the plain gameObject inside its own initializer refer to the local. The component lookup in the weapon loop collapses into the condition without any change in which weapons count as unused. In RemoveAll, comparing isDeath to true is redundant if isDeath is a plain bool, which it very likely is. I'll confirm that, because if it were nullable the shorter form would not compile. The existing comment stays, since a Player-tagged object without CharacterParams still throws there.

Removing using System is what lets me write Random.Range without qualifying it, because it clears up the clash with System.Random. Before deleting it I need to check that nothing else in the file uses a System type, such as Math, Serializable or Action. Nothing in the parts I'm touching does. Random.Range (0, 10) >= 5 keeps its roughly even split between chasing a weapon and picking a player.

FindClosest gets descriptive names, closestDistance and distance, and uses transform instead of base.transform. The 1E+09f starting value and the strict less-than comparison stay. That means ties still go to the earliest object in the list, and an empty list still returns null. The AI branch already guards against an empty players list before calling it. The unusedWeapons branch checks Count > 0. I'm leaving both guards untouched.

No other files need to change. A test should pin down the observable behaviour so the cleanup can be shown to be neutral. With a known arm, spine and target position, the arm should receive the normalised direction times 250 at the expected point, and the spine should receive the negated direction times 255. FindClosest should return null for an empty list and the first of equally distant objects. The player list should exclude the character itself and any CharacterParams marked dead.